The accolade progress lookup guards the unlocked hero classes and unlocked hero levels collections against null, falling back to zero. Those guards clutter the code and could hide a broken save or start-up state. Progress should read both collections directly.

Today, case 10 returns zero when PrimaryData.unlockedHeroClasses is null and otherwise its Count. Case 40 skips its loop over PrimaryData.unlockedHeroLevels when that is null, so highest stays 0. Both checks treat a missing list as a normal state. If the lists are always set up before accolades are checked, that is probably true now, since the tests are also dropping their own reset code. Then the checks only mask a start-up fault as "no progress." I will remove them and read Count and the loop directly, keeping Mathf.Max for the highest level.

Before relying on this, I still need to confirm that every path that fills PrimaryData sets both collections: a new game, loading a save, and the test boots. Otherwise case 10 or 40 will throw. A test should boot a fresh game and check accolade progress for these cases: zero classes, or the starting ones, and the highest unlocked level, all without an exception.